The color grid's bounds resize only works when each row holds exactly two sprites, because it picks a row's first sprite by multiplying the row index by two. With any other row width, the bottom edge is taken from the wrong sprite. The grid should size correctly for whatever row width it is configured with.

In ResizeBounds, height is clamped to CombinationColorGrid.SpritesPerColumn and then reduced by one, so it becomes the index of the last visible row. When that index is zero or more, the bottom edge comes from sprites[height * 2]: the AlignToNeighbour bounds' min.y plus that sprite's localPosition.y. The literal 2 silently assumes two sprites per row. The class already defines SpritesPerRow, so I want the row stride to come from that constant, the same way the clamp uses SpritesPerColumn. The comment above it also says "height * 2" and needs the same update.

The negative branch, where a height of 0 gives zero-height bounds at the top, does not index any sprite, so it is unaffected. A test should set SpritesPerRow to something other than two, ask for a partial height, and check that the bottom lines up with the first sprite of the last shown row. It should also check that an oversized height is clipped to the real rows without indexing out of range.